Changing an assembly's orientation rotates its cutter point index by the full new angle instead of by the difference from the old orientation. Changing it several times therefore leaves the index wrong. The index should follow the actual change in orientation so it stays consistent with the tool's geometry.

Today the setter stores the new value on the parameter. For an AssemblyOrientation it then normalises that value with (360 + value) % 360 and passes the result to CutterPointIndexHelper.RotateCutterPointIndex together with the current CutterPointIndex. The current index already reflects the previous orientation, so rotating it by the absolute angle applies the old rotation twice. Going from 90 to 180, for example, rotates by 180 instead of 90. The fix is to read the old value before overwriting parameter.ObjectValue and rotate by (360 + value - oldValue) % 360. An alternative is to recompute the index from some unrotated base, but there is probably no stored base to rotate from, so a delta is simpler.

I assume ObjectValue casts cleanly to int for the orientation parameter. That cast sits before the type check, so it should be confirmed for every parameter that reaches this path. The existing remainder caveat carries over: when the difference is below -360, the result stays negative. The milling and lathe drilling early return is unchanged. Tests should cover several orientations set in a row and check that the index matches a single rotation from the start, that setting the same value leaves the index unchanged, and that a negative change such as 270 to 0 works.